After a player accepts the disclaimer, it still pops up again whenever they return to the game select screen, for example going into a lobby and back through the main menu. It should appear only for a player who has not yet accepted the current major.minor version.

Right now the disclaimer script builds its PlayerPrefs key from the player ID and the major.minor version. It then goes straight on to fetch the language manager and fill in the heading text. Nothing checks whether the key already records an acceptance, so the dialog comes up every time the scene loads. The stored count is written but never read at this point.

I'll return early near the top of setup, right after the key is built, and destroy the disclaimer object before any localization work happens. It goes away if `GameClient.mInstance.mShowDisclaimer` is false, which a log-out clears, or if `PlayerPrefs.GetInt(aGameVersion, 0)` is above zero. Because the key is tied to player and version, a new version or a different player still starts a fresh count. A test should accept the disclaimer and check the stored value is 1. It should then enter the main screen and go back to game select through the profile's main menu, and assert that `GameSelectUI/Disclaimer` no longer exists.